When a response carries its rate-limit reset header as an HTTP-date rather than a number of seconds, building the response model throws. Both forms should be accepted, with a date turned into the seconds remaining, so callers can back off correctly instead of crashing.

Right now the constructor passes rateLimitResetHeader straight to Int32.Parse and stores the result in BackOffLimitHeader. That handles the delay-seconds form like "120". Any HTTP-date, or a number outside Int32 range, throws, and the whole constructor fails with it. Servers are free to send a date for this kind of header, so the model breaks on valid responses.

I'll try DateTimeOffset.TryParse with the invariant culture and AssumeUniversal first. Then I'll take the seconds between that moment and UtcNow, round up, and clamp at zero so a past date gives 0 rather than a negative. A bare integer can sometimes parse as a date too. So I'll only use the date branch when the trimmed header is not all digits, and otherwise fall back to Int32.Parse, which keeps today's behaviour for numbers, including throwing on garbage or overflow. I need to add the System.Globalization using. A test should check that "120" gives 120, that a future HTTP-date gives roughly the right positive seconds, that a past date gives 0, and that junk still throws.